The daily sign-in task misbehaves in several ways. A day finished late in the evening does not open the next day at midnight, because the game waits a full 24 hours instead of going by the calendar date. When the window moves on by one or two days, today's slot can keep an old task instead of a fresh one. Each time the panel is opened, the awards of the completed cells are granted again, and the jewel chest can come back. Reopening the panel also speeds up the midnight countdown. Each day should open at midnight, grant its award once, and count down at a steady pace.

CreateTask decides how far the player has moved on by subtracting the stored last date from DateTime.Now and reading TotalDays. It checks for three or more, then more than two, then more than one. Because the times of day are kept, finishing day 2 at 23:59 and coming back at 00:05 gives a few minutes, not a day, so the player stays on a completed day. That is exactly the case the midnight countdown is meant to handle. The fix is to compare .Date on both sides so the count is calendar days. With whole-day values, the thresholds have to become >= 3, >= 2 and >= 1, otherwise exactly one day would fall through to the "same day" branch. I'm not changing the reset rule itself: three calendar days still sends the player back to day one.

In the branches where the window moves one or two days, the code refills only the last three entries of currentTaskIds with RandomGenerationTask(3). The writes go to index 6 - tmp.Count + i. After a one-day move, today sits at index 1, so five fresh tasks are needed, covering index 1 through 5. After a two-day move, today is at index 2, so four are needed. A fixed three leaves today's slot holding whatever it had before. Counting from tmp.Count lets the same loop write from today's slot to the end.

The awards are granted in the wrong place. DailyTaskItem.Init adds the day's props whenever it draws a cell as Complete, so every panel open pays out every finished day again. DailyTaskPanel also sets the jewel treasure state back to true whenever it draws the super reward as complete, which brings the chest back. I'll grant the award once, where the manager marks the task Complete, using GetAwardCount and GetAwardType for currentDays. Init then adds props only when the caller asks, which is the case for the made-up missed days in the Miss and MissTwo flows. The panel stops setting the chest flag. It turns the particle on for the current day, and PropNotEnoughPanel clears a stale callback, which go along with this.

The countdown is started with StartCoroutine("IEnumerator") every time CreateTask runs. Nothing stops the earlier one, so each call adds another ticker and CountDownEvent fires several times a frame. Calling StopCoroutine with the same name first keeps exactly one running. Because it is started by name, stopping it by name matches.

Tests should pin down several things. A completion timestamped one minute before today's midnight must move CreateTask to day 3 with the state Running. After a miss flow the countdown should fire exactly one tick per frame. Reopening the panel the same day after claiming the chest must leave the saved props unchanged and show no second TreasureWinningPanel. For a window moved one or two days, every slot from today's index on must hold a newly drawn task.